The B2B repositories reach their types through a mix of short using-aliases (ns, snp, S, T, PI, CL, RC). Some database package calls are written ns.Cs_b2x_pkg and others ns::Cs_b2x_pkg. Readers have to map each alias back to a namespace before they can follow a call. The purchase-order repository also declares its Transaccion property with a `new` modifier and a comment saying it hides a base property, which is misleading. The repository code should read plainly, with ordinary namespace imports and full type names. Behaviour must not change: the same procedures, arguments and transaction.

The purchase-order repository imports Dalrazo.Bd under the alias ns. It calls the generated packages Cs_b2x_pkg and Cs_b2x_verif_pkg through that alias, and the form is not consistent. DameListaPedidos and the two verification methods write ns.Cs_…, while the address, line, discount and surcharge lists write ns::Cs_…. Both forms bind to the same namespace, so the mix only adds noise. The same habit appears in the countries repository, which aliases Dalrazo.Bd as ns and also declares an snp alias. It also appears in the sales repository, which aliases its interface as S, and in both that repository and its interface, which alias four use-case interfaces as T, PI, CL and RC. A signature such as `T.Tipo p_tipo` tells the reader nothing until they look up what T stands for.

Each alias points at a whole namespace or at a single type that can simply be named. I can replace it with a plain using of the namespace and write the calls unqualified, as Cs_b2x_pkg.DAME_LISTA_PEDIDO. For the type aliases I write the real interface name: IRepositorioDePedidosVenta.Pedido, IDireccionesPedidosVentaCrea.Tipo, IValidacionesActualizaLineaPedidoVenta.Campo. I could instead keep one alias and only make the separator consistent. That still leaves the indirection, and the point is to make the names explain themselves. Fully qualifying every call as Dalrazo.Bd.Cs_b2x_pkg would be precise but very wide, and these lines already run long.

The Transaccion property in the purchase repository is declared `new private` and documented as hiding the base property. Its getter just returns unidadDeTrabajo.Transaccion, which is what the sales repository does with a plain expression-bodied property. I need to check RepositorioDeDocumentos. If it has no accessible Transaccion, the `new` is redundant and probably produces a "new not required" warning, so dropping it and rewording the comment is correct. If the base does declare one, removing `new` turns that into a hiding warning, and I would have to settle that instead of just deleting the keyword. In both cases the getter and its behaviour stay as they are: each call joins whatever transaction the unit of work has open at that moment.

The main risk is name resolution. Importing all of Dalrazo.Bd, or all of the PedidosVenta use-case namespace, brings every type in it into scope. A name there could clash with something from Dalrazo.Filtros, Dalrazo.Idiomas.Modelos, or the using static of IRepositorioDePedidosCompra, where the nested Pedido, Direccion, Linea and DesRec types live. Inside the lambdas I still write IRepositorioDePedidosCompra.Pedido and the other full names, so those stay unambiguous. An ambiguous reference would fail the build, not change behaviour silently, so compiling is the check. In the sales repository the class declaration changes from `: RepositorioDeDocumentos, S` to the full interface name. Every S.Permite arm in the switch expressions also needs rewriting.

Everything else stays the same. The "C" and "PED" literals, the argument order, the null placeholders, the culture name and the filter string are all unchanged. The !.Value reads remain, and they still throw while enumerating if a column comes back null. The lists without ToArray keep deferred mapping. The country lists keep their ToArray. Other repositories that use the same aliases need the same cleanup, and the interface files must change together with their implementations.

A test can't see any difference, so the solution must build with no new warnings, especially none on Transaccion. The existing repository tests must pass unchanged. If a test fakes the unit of work, it should confirm that the procedures still receive the transaction that is current when they are called.